PrefData's counting and lookup helpers are hard to read. GetSkinHave, GetUnLockGameThemeCount and GetLuckdrawSkin all use a local called `num`, which says nothing about what it holds. The purchase analytics call in BoughtSkin builds its event name through a bulky `string.Concat` over an object array. The wanted outcome is to tidy these spots without changing any behaviour. The counts, the skin picked for the lucky draw and the analytics event text must all stay exactly as they are, because other code depends on them.

Today GetSkinHave and GetUnLockGameThemeCount each walk a collection and increment `num` for every owned skin or unlocked theme. GetLuckdrawSkin also uses `num`, but there it means something else: the lowest price seen so far among locked skins. The value 0 doubles as "nothing picked yet", so the test `skinPrice < num || num == 0` lets a 0-priced skin be replaced. The doc comment above that method explains this edge case by naming `num` directly. The plan is to rename the two counters to `count` and the price tracker to `lowestPrice`, and to update that comment so it names `lowestPrice`. The conditions stay exactly as they are. The strict `<` still keeps the first of equal prices, and the `== 0` quirk still applies. Changing either would alter which skin NiuDanManager's draw hands out, and this work is a readability pass, not a fix.

BoughtSkin calls `string.Concat` with an object array of "BuySkin_", the skin index cast to SkinType, "_", and the index. Plain `+` concatenation covers the same values. The enum operand is converted with its ToString, just as Concat would convert it, so the event name should come out the same: "BuySkin_" followed by the enum name, an underscore, and the number. This is the one change with a real equivalence risk, because analytics dashboards probably key on that text.

Other classes are getting the same kind of cleanup with meaningful local names, so this file should match them. A test should pin down a few things. GetSkinHave should return the number of unlocked skins. GetLuckdrawSkin should return -1 when nothing is locked, and for locked prices 300, 150, 150 it should return the first 150 skin. The BoughtSkin event string for a sample skin index should be unchanged.